The NP0085 check on goods shipment items for data sets I1 and I2 behaves backwards. It warns when every previous document has an allowed type code, and it stays silent when a disallowed code is present. It should warn only when at least one previous document uses a code outside the permitted list named in the message.

In DevExpress validation, a RuleCriteria is satisfied when its criteria expression evaluates to true, and the message is shown when it is false. Right now NP0085 counts PreviousDocument entries whose Type.Code is not in the allowed list and requires that count to be greater than zero. So an item whose previous documents all carry allowed codes fails the rule and gets the warning, while an item with a disallowed code passes quietly. That is the opposite of what the CustomMessageTemplate says: only those codes may be declared for I1 and I2.

The fix is to require the count of disallowed documents to equal zero. I keep the code list, TargetCriteria, UsedProperties and the Warning result type as they are. An item with no previous documents also passes, which seems right for this rule. A test should cover I1/I2 items with only allowed codes (no warning), with one disallowed code mixed in (warning), and a non-I1/I2 data set (rule not applied).